The generic edit form builds its fields from every readable and writable property of the entity except ID. That means it also offers ID aliases such as IDCliente on a Cliente or IDPOS on a POS, and the status enums such as EstadoRemito. If a user edits an alias, a different row gets saved. If a user edits a status, it bypasses the operations of its circuit. Neither kind of property should be editable from this form.

Right now the loop that builds the grid keeps any property that can be read and written, is not named "ID", and has a type that is either simple (checked by EsSimple) or a reference to an entity (checked by EsReferencia). It excludes the literal "ID" and nothing else. Entities that expose their key under a second name, "ID" followed by the class name, therefore get a text box for it. Any enum property whose name starts with "Estado" also gets a field.

The ID check can't be a fixed list of names. T may inherit its alias from a base class, so I walk from typeof(T) up the BaseType chain and reject the property if its name equals "ID" plus any type name on that chain. That covers, for example, a subclass that inherits an alias named after its parent. For states I rely on the convention: the property type is an enum, after unwrapping Nullable, and the name starts with "Estado". Requiring the enum keeps out strings or dates that happen to begin with "Estado". The new check goes into the same Where filter, next to the "ID" check, and gets a doc comment explaining why these fields are hidden.

A test should confirm that a type with IDCliente produces no field for it. It should also cover an alias inherited from a base class, and show that a nullable Estado enum is hidden while a non-enum property starting with "Estado" still appears. Other foreign-key properties, such as an IDProveedor on a Cliente, must stay visible. Whatever saves the form probably needs no change, because it gets values back only from the controls it created, though I should confirm that.